Saved delay-device inputs come back empty when a layout is loaded: the group, source path, delay time, reserve item, analyze profile, reconnect flag and capture device all revert to defaults. Everything these inputs write out should be restored on load, so saved setups survive a restart.

The delay-device data class has a `ReadXml` with an empty body. Deserialising it leaves `GroupName`, `SourcePath`, `DelayTime`, `ReserveItemName`, `AnalyzeProfileName`, `Reconnect` and `DeviceInfo` at their defaults. The sibling input data classes (file, plain delay, device and the simpler ones) have the same gap, so I'll fill them in together. I'll read each value from the attribute of the same lowercase name that the matching `WriteXml` should emit. I still need to check those names against `WriteXml`. `DeviceInfo` gets rebuilt as a new `DeviceModel` from the device name, line name and format index, not left as null.

Parsing is the risky part. `decimal.Parse`, `bool.Parse` and `int.Parse` throw on a missing attribute. Parsing also has to use the same culture that writing used. A test should round-trip every field under a comma-decimal culture such as de-DE, with a fractional delay like 2.5, so any culture mismatch shows up. The same round-trip test should cover the file input's `MarkIn`/`MarkOut`.